In this security settings control, the modal dialogs opened from the bypass and advanced target handlers are never disposed once they close. These are the "limit reached" hint when the bypass grid already has 8 rows or the advanced grid has 32, and the arming-terminal window for the selected area. Each time one is opened, its window resources linger until the garbage collector gets to them. In a long session that opens them often, this adds up. These dialogs should release their resources as soon as the user closes them. Nothing the user sees should change.

Right now the control builds the dialogs with plain `new` and calls `ShowDialog(this.ParentForm)`. There are two `FrmHint` instances, for the bypass limit of 8 and the advanced limit of 32, plus one `FrmSecurityArmingTerminal` for the `SecurityArea` whose `LoopID` matches `cbByPass.SelectedIndex + 1`. After a form is shown with `ShowDialog`, WinForms does not dispose it when it closes, because the caller is expected to read results from it afterward. Nothing here ever disposes these forms, so their handles and child controls stay alive until finalization. The fix is to wrap each creation in a `using` block so disposal happens right after `ShowDialog` returns. That is cleaner than calling `Dispose` by hand, since it also covers an exception thrown while the dialog is open.

None of these call sites reads `DialogResult` or any form property after the dialog closes. Disposing at the end of the block therefore loses nothing, and the early `return` after the hint still runs outside the block. For the arming terminal, I should check whether that form hands `SecurityModuleTmp` or `AirCondition` to anything that outlives it. I assume it changes those objects in place, so they are not tied to the form's lifetime. The limit checks, the message lookups at index 1135 and the null check on `AirCondition` all stay as they are. A test should confirm that each dialog still opens modally with the same text, and that the form reports `IsDisposed` after it closes.